The two BIOS special-feature parsers take their input as a parameter called `offset`, but it is not an offset. It is the raw byte array of BIOS feature data, indexed position by position to derive WMI values, the TurboFan flag, the power-mode bits and the power-mode UI id. Anyone reading `offset[17]` reasonably assumes an index into something else, which makes the parsing hard to follow and review. Rename the parameter in both versions so it says what it holds. Behaviour must stay exactly the same.

Both `BIOSSpecialFeature_v0_0` and `BIOSSpecialFeature_v1_0` take a `byte[]` named `offset`. The v0_0 version ignores it and queries `DCHU.GetWMI` for 122, 16 and 96 directly. The v1_0 version treats it as a packed feature buffer. It builds 32-bit values from bytes 2–5 and 6–9, and 16-bit values from bytes 10–11 and 13–14, then passes all but the bytes 6–9 value to `GetWMIFlag`. It reads bit 4 of byte 16 for TurboFan. It reads the low nibble of byte 17 for the power-mode support bits and the high nibble for `PowerModeUI_ID`.

The trouble is only the name. An expression like `offset[5] << 24` reads as if the array held positions into some other buffer, when it actually holds the feature bytes themselves. That costs every reader a moment of confusion and invites mistakes when someone later adds fields at new indices. I'm renaming the parameter to `BIOSFeature` in both methods so the signatures match each other and describe the data. It stays a parameter rename rather than a wrapper type or named index constants, because that is the smallest change that fixes the readability problem. Introducing a struct or constants would touch callers and the parsing logic, and that is more than this calls for.

Every use inside v1_0 has to change together: the four WMI value computations, the TurboFan check, the power-mode block and the UI id line. Any occurrence I miss would fail to compile, so the compiler will catch omissions. I'm deliberately leaving the arithmetic, the byte indices, the masks and the `GetWMIFlag` call arguments as they are, since this is meant to be a no-op for behaviour.

The main thing to check beyond this file section is callers. A C# parameter rename only breaks a call site that passes the argument by name, as `offset:`. That's probably not the case, but I'll search for it. Callers are probably chosen by a version check, and the v0_0 signature keeps its unused parameter so both methods stay interchangeable. Nothing else in the methods depends on the name.

For testing, the useful assertion is that outputs are unchanged. Feed v1_0 a buffer with known bytes, for example byte 16 with bit 4 set and byte 17 with a mixed low and high nibble. Then confirm that `TurboFan`, `PowerModeBit`, each `PowerModeBit_*` flag and `PowerModeUI_ID` come out as before. Also cover a byte 17 whose low nibble is zero, so `PowerModeBit` stays untouched while the UI id is still assigned from the high nibble.